Several plot band classes, including the option 56, 68 and 45 bands and the volume-surface band, do not fully honour the shared IMultiPlotting contract. Their public members match the interface by name and shape but are not tied to it, so the classes probably fail to build or cannot be driven through the interface. I want each of these classes to work as a complete IMultiPlotting. The multi-plot code can then save, restore, describe and lay out any band the same way, with no special cases per type.

In clsraw56, firstPlotted is already declared with Implements IMultiPlotting.firstPlotted, so the class is probably already declared as implementing the interface. makeString, breakString, FID, makeFormString, setUpData and computeVCGradeAndLengPositions are plain public members with no Implements clause. VB.NET does not map interface members by name; every member has to name the interface member it fulfils. A matching signature alone leaves the interface unsatisfied. clsraw68 and clsraw45 have the same gap across more members: plotProfileLine, RowPositionTop, RowPositionBottom and the add…ToList functions.

I will add an explicit Implements IMultiPlotting.X clause to each existing member and not write separate wrapper members. The bodies already do the right work: makeString writes FID first, breakString reads fields by index, and computeVCGradeAndLengPositions just returns lastPosition. Wrappers would only duplicate that. In clsfrmxsectplotVolumeSurface11 the members already implement IXsectiCAD, so I extend each existing clause with a comma, for example Implements IXsectiCAD.makeString, IMultiPlotting.makeString, and one method serves both interfaces. Each signature must match the interface exactly, ByVal parameters and return types included. If one differs, the compiler will say so, and I fix the signature rather than work around it.

I still need to check every other IMultiPlotting member in clsraw56, such as plotProfileLine and the row position properties, to confirm they are mapped too. For testing, the project should compile. Each class should then be cast to IMultiPlotting and round-tripped through makeString and breakString, checking that every field survives. FID read through the interface should return the class's own string, such as "profileBasicIDString56". makeFormString through the interface should give the same text as a direct call.